Reading an asset write-off (esghat) inside a caller-supplied transaction leaves a data reader open on the shared connection. The next command in that same transaction then cannot run, so a multi-step operation cannot first read a write-off and then act on it. Reading the write-off detail lines and the yearly depreciation report has the same problem. Reads should leave the connection free for the caller's next command. The write-off model should also expose its letter date in Shamsi form, because removing the depreciation tied to a write-off needs that date.

Today, the single-record and list reads in this write-off DAL call ExecuteReader without a using block. They fill the model and then call DorsanexConnectionManager.CloseConnection. The existing comment says the reader stays open until that call closes the connection. When the caller owns the transaction, the connection is probably kept open. The reader then stays open, and the caller's next command on that connection fails. I'll close the reader explicitly right after the read loop and before CloseConnection. I'm not rewriting these methods into using blocks, because an explicit Close keeps their structure and fixes the normal path directly. The exception path is a separate matter I'm not changing here. The same pattern needs the same fix in the write-off detail DAL and in the depreciation report query, whose comment relies on CloseConnection to close the reader.

DemolitionDAL.DeleteByAssetsEsghatID needs the letter date in Shamsi form. I'll compute it once in ConvertDataRowToObject with AHelper.ToShamsi(model.DateLetter). That way it comes from the same parsed DateTime, which the nearby comment ties to the current culture, and callers don't each have to convert it. A test should open a transaction, read a write-off by id and as a list, and then run another command in that transaction, for example the depreciation delete. That command should succeed. The test should also check that the Shamsi value equals AHelper.ToShamsi of DateLetter.